When the player walks across a body placed by the scene builders, such as a crate, a falling block or the sphinx paw stone, footsteps do not behave the way they do on ordinary ground. The step code needs a mesh and a material to read from whatever surface is underfoot. These surfaces should carry both, so that steps play at the usual rate and raise no errors.

Right now `Body` and `FallingBlock` attach a bare `MeshRenderer` with no material set and no `MeshFilter`. The footstep code reads the mesh and material of what the player stands on, so on these objects it probably gets nothing usable and either skips steps or logs errors. Patching each call site would repeat the same two lines. I'd rather add one small static helper, `Surface`, that takes the renderer and gives it a new `Material` named after the object, plus a `MeshFilter` holding an empty `Mesh`. Both builders then call it on the renderer they create. The sphinx paw stone in the other scenes file reuses the renderer that `Dormant` already made, so it should call the same helper on `GetComponent<MeshRenderer>()`. That is why the helper takes a renderer rather than creating one.

The test should put a stretched crate from `Body` under the player, lift the player onto it, and run. It then checks that steps at 0.5 speed still fall in the 2 to 3 range, that the player stays on top (y above 1.9), and that `Host.Errors` is empty.